The ToXml-style serialization helpers across the generated GeneXus.Programs classes name the same locals differently in every file: writerSettings, xmlw, xmlns, xns, nss, ms, buffer and so on. The wanted outcome is one consistent set of local names, so these near-identical methods read alike and are easier to compare and maintain. Behavior must stay exactly the same.

In this method the code builds an XmlSerializer for the runtime type and a MemoryStream. It configures an XmlWriterSettings with OmitXmlDeclaration set to !includeHeader, creates an XmlWriter over the stream, and maps the empty prefix to sNameSpace in an XmlSerializerNamespaces. It then serializes, rewinds, and reads the text back. The locals are writerSettings, xmlw and xmlns, but the sibling methods use other names for the same roles. Nothing is broken. The issue is readability, and xmlns in particular looks like the XML attribute rather than a variable.

I'm settling on settings, writer and ns, plus stream where the memory stream has another name. I'm renaming only the locals and keeping the control flow, the Seek call and the reader as they are, so output is unchanged. In this file stream, xmls, s and sr already match. Every file needs the rename only for whichever of its locals differ. A ToXml round-trip test with includeHeader true and false should give the same output as before.